When an invoice is saved and the first charge line (Charges01) has no amount, copying the grid footer into the invoice object throws and stops partway. The other charge lines (2 to 5), the first total and taxes 1 to 3 already treat an empty amount as zero. Charges01 should do the same, in every invoice form that copies these footer rows.

Today the footer copy reads Charges01Amt__IM_Charges01Amt by calling Value.ToString() on column 35 of the row at Rows.Count - 32 and passing the result to Convert.ToDouble. An empty cell has a null Value, so that call throws. The copy then ends there, and the later fields keep their old values. TotalAmt01 and Charges02-05 already check for null and fall back to 0, and the comments say Tax01-03 do as well. That makes the Charges01 row the odd one among the charge rows, and a charge line that is left blank is a normal case.

I'll guard the read inline with a null test that yields 0, in the same style as the other guarded rows, rather than reshape the block around it. The same unguarded read appears in several invoice forms, and some of them have it inside an else branch. I'll make the same edit in each one and correct the comments that say "Charges02-05" so they read "Charges01-05". Rows from Tax04 onward stay unguarded. A blank cell holding whitespace or an empty string still fails in Convert.ToDouble, because only null is caught. A test should check that a null Charges01 amount gives 0 and that the copy goes on to Charges02 and the rows after it.